The saved config file is written and read with mismatched sizes. MyHukuMode goes out as a 4-byte int but comes back as a 2-byte unsigned value. That leaves the filter flag read from the wrong bytes and distorts the mode. Loading should return exactly what was saved.

SetConfig_Writer writes three floats, then MyHukuMode as an int, then NowFilterModeID as a bool. In SetConfig_Read, MyHukuMode comes back through ReadUInt16. That consumes only two of the four bytes. The following ReadBoolean then lands on the upper half of the int rather than on the flag. Negative or large mode values would also be cut down to an unsigned 16-bit number. Both the doc comment and the writer comment admit the mismatch.

I'll fix the reader and not the writer: the field is an int, and ReadInt32 matches what Write(int) already produces. Narrowing the writer to a UInt16 would instead limit the range of MyHukuMode. Since the writer's layout doesn't change, files that already exist should load correctly from now on. I'll update the comments to describe the matched layout. The filter flag is also stored in MyConfigB, which Start reads after this file, and that still needs a look. A test should write and then read a config with a non-trivial MyHukuMode and a true filter flag, and check that both come back unchanged.